The offset-height dialog's helper reports whether the user accepted, but it relies on ShowDialog's return value. The window closes without setting a DialogResult, so that value does not say whether OK ended the dialog. The helper should return true only when the user confirmed with OK, and false otherwise.

Today ShowOffsetHeightDialog builds an OffsetHeightWindow with a fresh OffsetHeightViewModel as its DataContext and returns ShowDialog().Value. Its comment assumes ShowDialog yields true or false depending on acceptance. The window closes through the view model's close interaction, though, not by setting DialogResult, so the nullable result does not reflect which button was pressed. That leaves the caller unable to tell OK from Cancel. Instead of wiring DialogResult into the window's close handling, I keep a reference to the view model and ask it. The shared base view model gains an Accepted flag that AcceptCommand sets only after AcceptExecute returns without throwing. So a failing accept, Cancel, or closing the window otherwise all leave it false.

The pk dialog helper has the same pattern and needs the same fix. A test should assert that Accepted is true after AcceptCommand runs and false after only CancelCommand.